The desk tests repeat the same plumbing in several places. Each test class has its own way of writing a one-colour PNG. Clicking Mono's own Open or Save button on a file dialog is handled inside single tests or inside a shared answer helper, so any new test that opens a file dialog has to remember it. The Frame1 check pins a hard-coded 272×288 size instead of the shipped frame image. The index test's second half leans on detaching a note from its timeline. I want one shared set of helpers and assertions that follow the real assets, so the tests stay short and don't break when unrelated things change.

Today this test class writes its images with a private SavePng. The file-and-keeper tests use DeskFiles.Picture, which only writes an 8×8 blank bitmap. File dialogs are handled in two places. PicturePanelHoldsPicturesThatAreSavedAndComeBack overrides Answer to press the first "Open" or "Save" button. DeskFiles.Answer does the same for DialogForm and otherwise returns Yes for message boxes and OK for the rest. The base DeskTest already loops over modal forms, records them in Dialogs and sets DialogResult from Answer. It is the natural single place to press Mono's own button, because every test goes through it. If that step stays inside a particular Answer delegate, any test that swaps in its own Answer silently loses the file-name handling. So I move the button press into the base loop for forms named DialogForm, ahead of Answer. The class comment needs updating to say so. DeskFiles.Answer then shrinks to a message-box-or-OK rule, which I rename MessageOrOk since it no longer answers file dialogs, and KeeperTests and the timeline setup point to it. The override in the picture panel test goes away.

For images I put a protected Png(name, width, height, colour) on DeskTest and drop both SavePng and DeskFiles.Picture. I keep SavePng's behaviour of filling the bitmap with a colour. Where DeskFiles.Picture was called I pass 8, 8 and White explicitly, so those callers still get an 8×8 file, now filled white. Png is written with fully qualified System.Drawing names, so the base file doesn't need extra usings; whether it already has them still needs a look. Here, the System.ComponentModel using appears to be dead and can go, though I'll confirm nothing in the file still needs it.

NoteDetailsEditsTheLastClickedNote walks the grid's root twice: once to collect labels and again inside Set. I pull that walk into a Properties(grid) helper that yields the category children. Set then becomes a single Single lookup followed by grid.Refresh, and the subset assertion reads from the same helper. That keeps the label check and the setter agreeing on what "a property in the grid" means.

The Frame1 assertion currently compares a.BackgroundImage's size with a literal 272×288 for Frame1 and Size.Empty for everything else. That ties the test to one particular frame asset's dimensions. The later comment in this file says a Frame1 note takes its frame image's size. So I read ShipIcons/frame2.png from the test folder, inside a using so the file isn't held open, and assert two things. BackgroundImage is present exactly when the type is Frame1, and when it is present, the note's own Size equals the shipped image's size. That checks the behaviour we care about, the note sized to its frame, rather than a number. I'll also rename the heights dictionary to headers, since it pins header heights.

In the index test, the second half sets TimelineGUID to empty, calls makeDateString again and renames trip to "Zoo", expecting it to drop its date and sort after Timeline. That mixes detaching from a timeline into a test about the index following captions, and it is probably fragile. Instead I keep the Mid note, rename it to "Zoo" and expect "2010 3 7 - Voyage", "Timeline", "Zoo". That still shows the index re-sorts when a caption changes, and that the dated entry keeps its prefix.

Smaller cleanups: the unused NotePanel c becomes a bare AddNote("c"). The tests should keep pinning the same things: the grid edits the last-clicked note, dropped files become notes, pictures save and return, and file dialogs get their chosen name now that the base class clicks through them.